The messages test suite has no coverage for the "Dokimemo" talk scene that the game plays through DokimemoManager. A regression would go unnoticed in several places: the portrait fade, the localized speaker name, the typewriter text, the voice clip, the scroll prompt, or the requirement that players cannot skip a line that is still being typed. A scenario test should run a two-line conversation from start to finish. It should confirm that each line types in fully before scroll advances it, that the view fades out after the last line, and that completion fires only once the player dismisses it.

DokimemoManager drives a scripted conversation from a list of DokimemoTalkData entries. ShowView and ShowText start it. The character portrait fades in, the localized name appears, and a UITextTypeWriter types the body into a Text. Entries that carry a clip play their voice. The scroll icon appears when a line is done, and the scroll button, looked up by scrollButtonKeyName, moves to the next line. At the end onComplate fires and currentState becomes COMPLATE. None of this is exercised in the existing messages tests, which cover MessageView only, so I'm adding a fact that runs the whole loop with virtual input.

Setup matters. UITextTypeWriter probably reads its bodyLabel as soon as it is enabled, so I create the Text inactive, add the writer, wire bodyLabel, and only then reactivate it. The manager also needs every canvas group, a LocalizeText with a Text label, an AudioSource and a scroll icon object. EasySelectLangManagerBase has to exist so that "SYSTEM/Start", "SYSTEM/Yes" and "SYSTEM/No" resolve to "Start", "Yes" and "No". The first entry sets showMakinaImage and a generated AudioClip. The second has neither, so I can check that the voice stops when a line without audio follows.

The sequence the test pins down: after about 70 frames the portrait alpha is 1 and the name is shown, but the body is not yet "Yes". A scroll press at that point must be ignored. After 30 more frames the line reads "Yes", the icon is active and the voice is playing. A second press shows "No" and the voice stops. Then, before the final press, the fade canvas must reach alpha 0 and done must still be 0, because completion should wait for the player. A final press fires onComplate exactly once and sets the state to COMPLATE.

The frame counts are picked to sit past the fade and typing durations, but they depend on the manager's tween timings, which I still need to check. If those timings are tighter than I assume, I'll adjust the step counts rather than loosen the assertions. The early ignored press is the most valuable check: it guards the rule that typing cannot be skipped.